The bridge dialog parses the bearing and distance boxes with the machine's regional settings. On a system whose decimal separator is a comma, a value typed as "12.5" is misread or rejected, so the wrong cross-section is requested. The two values should be read the same way on every machine, with a dot as the decimal separator.

The dialog fills the bearing and distance values from bEditBox2 and bEditBox1. Each starts at 0 and, when its box is not empty, is parsed with Convert.ToDouble and no format provider, so the current thread culture decides how the text is read. The bearing is then turned from degrees into radians before the cross-section is requested. Under a culture such as German, "12.5" is probably taken with the dot as a group separator, becoming 125, or throws. Either way the section lands in the wrong place, depending only on the user's locale.

I want a fixed format, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I leave the empty-box check alone. Commas typed by users in comma-decimal locales will no longer parse as decimals; that trade-off is intended, and whatever writes values into these boxes probably still needs a look for consistency. A test should run under a comma-decimal culture and confirm that "12.5" gives 12.5 for distance and the matching radian value for bearing.